The deselect call on linked copies and object groups has an unreadable hashed name, and so do the matching select and colour-picker calls. Readers of the tree-node and paste code can't tell what these calls do. They need descriptive names, with behaviour kept exactly as it is.

In LinkedCopyNode, a click on a marked copy calls copy.__n7b1392a53dcb3e67b00c92d1(0U) and clears FSelected. Toggling visibility calls the same method on a visible, marked copy before hiding it. The comment says this deselects, but the name gives no hint of that. The same opaque method appears on ObjectGroup in ObjectTreeNode and PasteCommand, next to an equally opaque select call and colour-chooser call. I'm naming it DeselectByPickId, since it takes a pick id (always 0U here). The select call becomes Select and the colour call becomes ChooseColor.

A pure rename is enough. Arguments and call order stay the same, so the hide path still deselects before flipping IsVisible. I'll rename the declarations and every call site together across the other files, and grep for any leftover hashed names so that a reflection or string lookup doesn't break. No new test is needed. Existing behaviour should hold: selection toggling, deselect-before-hide, and paste clones starting deselected.